The script tokenizer method is hard to read because its local variable names don't match what the variables hold. The variable named like a "new line" is really the start offset of the current token. "stringIndex" is the current line number. "Number" is a lookahead index. Several string-related flags are easy to confuse with each other. Anyone debugging tokenization or line-number reporting has to decode each name first. I want these locals to have names that describe their roles. Tokenization, colouring and error messages must behave exactly as they do now.

The method walks `box.Text + '\n'` one char at a time and builds `ElementString` tokens into `m_list`. It keeps a few pieces of state for this. `newLine` is set to `Length` when a comment, string or word begins, so it is the token's start offset, not a line. `stringIndex` starts at 1 and is incremented on every `'\n'`, so it is the current line. `stringLine` copies it when a multi-char token begins. `Number` is always `Length + 1` for peeking at the next char. It is reused at the end as the cursor of the loop that strips `StringType.note` entries. `isInStringSpecial` marks a quoted string literal, while `isInString` marks a name/keyword/integer run. Those two names are nearly identical and describe the opposite of what a reader expects.

Nothing is functionally broken. The cost is comprehension. `newLine` versus `stringLine` versus `stringIndex` reads as three line counters, but one is an offset. The single-char switch uses `temp` everywhere, which tells the reader nothing. I'll rename them to match their roles:
- `newLine` becomes `elementStart`
- `stringIndex` becomes `curLine`
- `stringLine` becomes `elementLine`
- `Number` becomes `nextIndex`
- `isInStringSpecial` becomes `isInStringValue`, matching `StringType.stringValue`
- `isInString` becomes `isInWord`
- `strTemp` becomes `elementText`
- `temp` becomes `curChar`

I'm deliberately doing only renames. One could also split the reuse of `nextIndex` as the note-removal cursor into its own variable, or rename the loop counter `Length`. Both would be reasonable. But the goal here is a change that is provably behaviour-neutral, so I keep the same set of variables and the same control flow. The reuse of `nextIndex` after the loop stays. `Length` keeps its name, even though it is a position and not a length; that can be its own follow-up.

A few details need care so nothing shifts. Word tokens are emitted with `curLine` rather than `elementLine`. That happens inside the same iteration and before the `'\n'` increment at the bottom of the loop, and a word cannot span a newline, so both hold the same value. I keep the word branch using `curLine` as it does today. Comment and string tokens, which can span lines, keep using `elementLine`. The post-loop flush of an unterminated long comment or string keeps using `elementStart`/`elementLine`. The `string.Format` call for `ErrorCode.Error_3` keeps passing the current line and offending char in the same order. The `Length++` side effects inside `ListAdd` arguments and in `elementStart = Length++` must stay exactly where they are.

I also need to make sure none of the new names collides with or shadows an existing field or parameter of the class. `elementText`, `curLine` and the others should be checked against the members; I expect them to be free, but that still needs a look. The chars in comments and in the Chinese trailing comments stay as they are. I'm touching only identifiers, and comment alignment is cosmetic.

For verification, the useful test runs the tokenizer on a set of scripts and compares the resulting `m_list` entry by entry: type, text, `m_index` and line. The scripts should include line comments, block comments spanning lines, quoted strings across lines, unterminated strings and comments, every two-char operator, consecutive semicolons, words ending at end of input, and an unknown symbol. The test should also pin down the returned bool, `errorString`, and the selection range highlighted for unterminated tokens. These should be identical before and after the rename.